Equipping an item through the cross-platform input buttons does not let the player pick which item to equip. Each item button should select that item before the equip action runs, so that the touch and virtual controls can choose any of the items.

Right now the update loop only watches the plain "equip" button. When it is released, EquipAction runs and equips whatever allstatics.fraver_num holds. Its doc comment says that value is "set elsewhere," but no virtual button in this file sets it. So with the cross-platform controls the selection can't change, and the player keeps re-equipping the same index. I plan to poll a set of per-item buttons, "equip0" through "equip22" inclusive, with CrossPlatformInputManager.GetButtonUp, and store the matching index in allstatics.fraver_num.

This polling should run before the existing "equip" check. That way a selection made in the same frame is already in place when EquipAction reads it. The loop reuses i, which is probably already declared in this method; that still needs a look. I stop at 22 on the assumption that this matches the last item index, and the equipment arrays should be checked to confirm the bound. If two buttons are released in the same frame, the higher index wins. I'll also update the doc comment to say where the value comes from.

A test should release "equipN" for a few values, including 0 and 22, and check fraver_num. It should then release "equip" and confirm that item is the one equipped.